The button catalog class behind the ViewPager still carries names and comments from a tree-catalog sample: `NumTrees`, `treeBuiltInCatalog`, and comments about trees (árboles). Readers assume the code is about trees. Rename these to match what the catalog holds, which is pages of buttons, so the code reads clearly. Behavior must stay exactly the same.

Today `CatalogoBotones` sets `PaginasBotones` from a static array called `treeBuiltInCatalog`. It exposes the array length through `NumTrees`. Its comments mix Spanish with "catalog catalog" and call the entries trees (árboles). The entries are `PaginaBotones` pages shown as images in the ViewPager, and the comment says there are eight of them. I rename the private array to `catalogoPredefinido` and the property to `NumPaginas`, and I rewrite the comments to describe pages.

Because `NumTrees` is public, every caller has to change with it. `AdaptadorCatalogoBotones.Count` returns it, and `MainActivity` uses it twice to clamp `indi_catalogo` before calling `SetCurrentItem`. In both classes I also rename the `treeCatalog` fields and the constructor parameter to `catalogoBotones` so the naming stays consistent. The value, the indexer and the array contents stay as they are. The only real risk is a missed reference, and the compiler will report that. A test only needs to confirm that `NumPaginas` still equals the catalog length and that the adapter's `Count` matches it.